Loading a saved diagram fails or puts elements in the wrong place on machines whose regional settings use a comma as the decimal separator, and also when the file was saved under such settings. The relative center coordinates should read the same on every locale so diagrams open the same everywhere.

When an element is restored from XML, the x-center-rel and y-center-rel attributes go through double.Parse with no culture given, so the current thread culture decides the format. A file written on an English system holds "0.5". On a German system that parse reads the value wrongly because the dot is taken as a group separator. A file written with a comma fails the other way round. The integer color parse is unaffected, and so is the bool parse of show-text.

I replace any comma with a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way both existing file flavours load. Forcing the invariant culture alone would still break files already saved with commas. NumberStyles.Float keeps exponent notation working, which matters for very small values. The file probably needs a using for System.Globalization. The writing side should probably emit invariant-culture output too, and that still needs a look. A test should load "0,25" and "0.25" under both de-DE and en-US and get 0.25 every time.